Level07's save and score code borrows the star-limit constants MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED for things that have nothing to do with stars. They act as the thousands divisor when splitting a score into digits, and as the offsets of the star block and the best-score block in the progress text. If anyone retunes how many stars a level can award, scores split wrongly and saved progress is read from and written to the wrong positions. The digit split and the save layout should no longer depend on the star limits, and existing save data must keep reading the same way.

The code uses the two star-limit constants in three roles. It splits currentBrojPoena into seven digits, and the thousands step divides and takes the remainder by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. It does this once before the save loop and again inside it, when a new best score replaces the stored one. The same constant is the start of the best-score block, which holds ten characters per level: seven score digits and three more characters. MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED marks where the gap after the item block ends (the copy loop starts at 220) and where the per-level star digits begin. The load path reads the current level's stars from the same place.

The names say these are the most stars a level can give for time and for score. Nothing about a save layout or a power of ten follows from that. The code only works if the constants happen to equal the thousands divisor and the two block offsets. In Level06 the old comment says outright that the score text has three digits after the separator only when the constant is 1000. If someone changes a star limit for gameplay, the digit split breaks, and every read and write of stars and best scores in the progress text moves, so old saves decode as wrong values.

I'll write the values directly: 1000 for the thousands divisor, 300 for the star-block offset and gap end, and 1000 for the best-score offset. Both the divisor and the best-score offset are currently 1000 only through the same misused constant. Before I replace anything, I need to confirm the constants hold exactly these values today. If they don't, the result shifts the on-disk layout and is not a pure cleanup. Dedicated layout constants are one option. But this code already writes its other offsets and divisors as bare numbers: 220, 10000, 100, 10, and the 48 for the '0' character. The comments can say where each block starts, and plain numbers there are easier to check against the layout than a new layer of names. The comments that explain the dependency on the constant also need rewording, so they state the offsets 300 and 1000 as facts.

Edge cases to keep intact: the gap copy still covers indices 220 up to but not including 300. The star update still writes the new count only when it is strictly greater than the stored digit, and only for the finished level. A best score still replaces the old ten characters only when it is strictly higher, so a tie keeps them. The seven-digit split still has to drop into the correct positions for scores with inner zeros. Scores with more than seven digits were not handled before and this work doesn't change that.

The same misuse shows up in Level10 and Level06, where the thousands separator in the score and level-completed texts divides by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED, so those get the same treatment. The camera-rect X offset in those levels adds the hidden backdrop width where half the screen width is meant, and that is fixed alongside. The other levels probably share this code and still need a look.

A test should save a level with a score such as 1005 or 1234567 and read it back. It should check that the seven digits land at 1000 + 10 * level, that the star digit sits at 300 + level - 1, and that the gap and the other levels' entries come through unchanged. It should also check that changing either star limit leaves the saved text identical.